The export helper no longer builds against the updated BOXBasics enum definitions, where JSON_enums is now a type holding nested enums with new member names. Its parameter filter should also apply to mixed jobs, like the other converters, so sub-lab restrictions take effect.

ParameterMayBeProcessed returns true early whenever the job's main_AccType is not jobAccountingType.ForeignLab. Only for that accounting type does it go on to check the content against the sublabs list. It imports BOXBasics.JSONDefinition.JSON_enums as a namespace. The updated library probably turned JSON_enums into a static class with nested enums and renamed their members. The converters are moving to `using static` and to names like `mixed`, `Microbiology` and `GKVLG`. This file has to follow, or it won't compile. ForeignLab also looks like the wrong gate. Callers build mixedJobSubLabs only when main_AccType is the mixed-job value, and this helper takes that same sub-lab list.

I'm switching the import to `using static` and comparing against jobAccountingType.mixed. That keeps the gate in line with the mixed-job check in the LDT and HL7 converters. It is better than mapping ForeignLab onto some renamed member, which would keep the mismatch. A null full_maindetail still compares as "not mixed" and returns true. Other references to the old names in the project still need a look. A test should show that non-mixed jobs always pass the early check, and that mixed jobs reach the sub-lab check.